The V2 cashier view model still uses the old event and workbench-function names. The workbench dialog, the V2 quick keys and the V1 cashier view model now share one set of names: WholeCancel, WholeDiscount, ReturnGoods, ClassShift, DayShift and so on. Until the V2 view model uses the same names, its dispatch switch and its message routing do not line up with what the rest of the cashier sends. That blocks the build and risks buttons or notifications doing nothing. Workbench actions and settings-change messages should reach the same handlers as before, under the shared names.

Two places in the V2 view model dispatch by name. One is the message handler, which compares an incoming `type` string against `EventsType` members via `ToString()`. It uses WSWeightMessage, RefreshMemberModule, WSQuickMessage, WSPosMessage, WSWeightMessageSub, WSVideoSuperposerMessageSub and RefreshCashFontStyle. The other is `OpenWorkbenchMethod`, a switch on `WorkBenchEnum` with its own vocabulary: DeleteItem, TotalAmtReduce, TareInput, PriceCheck, MixMenu, BargainProcessing and others. Elsewhere the names are being unified. The workbench dialog now publishes WholeCancel, WholeDiscount, GiftCoupon and OrderRemark instead of the `...State` variants. The V2 quick keys call `OpenWorkbenchMethod` with WholeCancel, OrderDiscount, QueryVip, OpenInventory and similar. The V1 view model switches on those same names too. This switch has to follow, or it references members that probably no longer exist.

I keep every handler and the handler-to-meaning mapping. Only the case labels change. DeleOrderMethod goes under WholeCancel, WholeAllowanceMethod(scene) under WholeDiscount, WholeDiscountMethod(scene) under OrderDiscount, and SendTareMethod under Shelling. CheckDiscounts goes to ShowDiscountsMethod, ReturnGoods to RefundMethod, and ClassShift and DayShift to SettleDutyDailyMethod with "class" and "day". PriceTag now means PriceTagMethod, while ShowDiscountsMethod is under CheckDiscounts. I have to read that pair carefully, because PriceTag used to label ShowDiscountsMethod. ReWeight, OrderRemark, RepeatPrint, VipOpenCard, VipAdjustIntegral and ChangeICards already match and stay as they are. Each enum member has to appear once, since a duplicate label won't compile.

I could have kept the old member names as aliases in the enum. That would leave two names per action, though, and the dialog and quick keys are already moving to one set, so I rename in place. The Chinese comments stay as they are. A few no longer describe their new labels: the WholeCancel line still says 删除商品, and Minimize still says 选菜. That is cosmetic and doesn't change behaviour.

The event routing is more delicate, because it compares strings. Renaming WSWeightMessage to UpdateWeightSetting, RefreshMemberModule to VipBilling, WSQuickMessage to PosQuickKeySave, WSPosMessage to PosIdChanged, WSWeightMessageSub to WeightBusinessChanged, WSVideoSuperposerMessageSub to UpdateVideoSuperposerSetting and RefreshCashFontStyle to ChangeCashFontSize changes the literal text being matched. Every publisher of these messages must send the new names, whether it publishes the enum's `ToString()` or a hard-coded string, possibly over the websocket. That still needs a look across the project. If one is missed, weight setup (still run through TaskExHelper.Run), VIP billing, quick-key refresh, POS info, weight business, the video superposer and font size would silently stop updating. The closed-socket branch ahead of these is untouched.

On imports, the `K.CashierModule.Services` and `K.CashierModule.Extended` usings go away. I add an alias that pins `MessageInfo` to `K.Model.Responses.MessageInfo`. Probably one of those namespaces, or something newly referenced, exposes another MessageInfo and makes the name ambiguous. I need to confirm nothing else in this file relied on types from the two dropped namespaces. The V1 view model is dropping several model usings in the same spirit.

Tests should check that each value the workbench dialog publishes, when passed to the V2 `OpenWorkbenchMethod`, invokes the intended handler. They should also confirm that WholeDiscount, OrderDiscount and OrderBargain forward the scene value, which the dialog sends as "0". For messages, each new `EventsType` string should trigger the matching Init/Update/Get method, and an old string such as "WSPosMessage" should no longer match anything.